Two test suites copy the same steps by hand: play level 2 from under its formation point until the win popup shows. They then poke at the popup before its Start runs. The shared test helpers should offer this as one call, so the tests stop drifting apart.

Today WinLevel(n) loads level n, waits 1, moves the ship to -2.25, and then waits up to 40 for ButtonNext's BoxCollider to be enabled. That is too late for RuleTests' Bonus and for JobTests' win-popup test. Both need the moment PopupGameWin first exists, so they can set timePlay and numBulletPlayerUse or read state before the popup's Start runs. So each of them repeats Level(2), the wait, the move and a 30-unit wait for PopupGameWin.

I'll split the helper in two. PlayToWin(n) stops when PopupGameWin is found, within 30. WinLevel then calls it and waits a further 10 for the ButtonNext collider. I considered a flag on WinLevel, but two named steps read more clearly. Once the popup exists, Find("ButtonNext") can skip the null check. That budget, 30 plus 10, matches the old 40 in total for callers of WinLevel, so those tests still need to pass. The two repeated blocks become PlayToWin(2).